The test that checks a strategy's orders on NSA and NSB does all its work inline in one lambda. That lambda asks the analyse server for each symbol, waits up to 30 seconds for the daily signals, reads the orders and frees the reference. Other tests will soon need the same thing. A new Trade Plans strategy test has to analyse symbols and look at the trades they produce, including the case where there are none. Fetching a profile's strategy orders for a symbol should be a shared step that returns an empty set when there are no orders.

Today the NSA/NSB test maps each symbol through a long lambda. On the UI thread it calls goAnalyzeServer.GetReference and asks goOTProcessCallback to analyse the symbol. It then polls SignalsPC("", Daily, 1) every 100 ms until the result is not Nothing or 30 seconds pass. Finally, back on the UI thread, it calls GetOrders into an array, frees the reference and formats "symbol:" followed by L or S and the entry bar of each order. The fetching and the formatting are tangled together in that one expression.

The need comes from a Trade Plans strategy test being built alongside this. In that test two symbols are first analysed with the manager's empty template and should give no trades. Later they are analysed again with "Stop" kept. Copying the analyse-and-wait code into that test would duplicate a delicate UI-thread dance. So I am pulling it into a private helper, StrategyOrders(sSymbol), that returns COrderStrategy(). Each caller then formats the result as it needs. The NSA/NSB test keeps its compact string form, and its expected values stay "NSA:L5,S158,L299" and "NSB:L5,S158".

I considered having the helper return the formatted string directly. I decided against it because the new test will probably want to inspect orders differently, perhaps only checking that the array is empty, or looking at prices and plans. Returning the raw orders keeps the helper general. It still does the GetReference, the analysis request, the wait and the FreeReference, so callers cannot forget to free a reference.

The edge case that matters is "no trades". GetOrders may leave aoOrders as Nothing when there are none; I have not confirmed that, and it probably happens. The inline code never met that case, because NSA and NSB always have orders. For a strategy whose block has the empty template, though, a Nothing would make .Select throw and hide the real assertion. So the helper returns If(aoOrders, {}), giving callers an empty array they can Assert.Empty on.

There is a second edge case I am not fixing here: the wait can time out. If SignalsPC is still Nothing after 30 seconds, the final call dereferences it and throws. That matches the current behaviour, and a clear exception in a test is acceptable.

For tests, the existing NSA/NSB assertion must pass unchanged, which shows the refactor kept its behaviour. The new Trade Plans test should use StrategyOrders for two things. First, with no template kept, it should show that analysed symbols yield an empty order array rather than an exception. Second, once "Stop" is saved, it should show that the reopened profile produces trades through the same helper.